When a camera stops or starts answering, the camera control panels (white balance, custom picture, exposure detail, WB color matrix, other functions) do not refresh their enabled state. They only update when the group selection changes. They should also react to camera list changes, so controls reflect whether the targeted camera is reachable.

In this view model, StateChanged recomputes CanWhiteBalanceControl and calls UpdateControlEnable only when _store.GetState().ApplicationState.GroupList.IsChanged is true. A camera going silent or coming back is probably recorded in ApplicationState.CameraList and not in the group list. When only that flag is set, the check fails and the panel keeps its old enabled state. The fix is to widen the condition so that CameraList.IsChanged also triggers the recompute. I prefer that to recomputing on every notification, because the existing design deliberately ignores unrelated application-state changes, and I want to keep that filter.

The same gate exists in the custom picture, exposure detail, WB color matrix and other-function view models, so each needs the same extra condition and an updated comment. A test should raise a CameraList-only change and check that CanWhiteBalanceControl is recomputed. It should also raise a change that flags neither list and check that nothing updates.